Several names in the connection and app-list UI code are misleading or inconsistent, which makes the code harder to read and review. In the connection controller, the typewriter coroutine's text parameter has an awkward machine-style name, and the local that holds the "secure" / "not_secure" tracking status is called `timesValue`. The public method on the connected-apps controller is spelled `Setmessage`, breaking the usual PascalCase convention. Neighbouring UI scripts have similar typos and casing slips. I want these names cleaned up so they say what they hold, with no change in behaviour.

In the connection controller, `typeText` takes a `TMP_Text` parameter named `tMP_Text`. It clears the text, types out visible characters while keeping rich-text tags whole, and finally sets the exact `fullText`. In the server-tracking callback, the first time the flag fires, a local named `timesValue` gets "secure" or "not_secure" from `secureMode`. That value goes to the tracker as "status=" plus the value. The name suggests a count, which is wrong. The error path for a failed server start calls `connectedAppsController.Setmessage(...)`, and the lowercase "m" is out of step with the other public methods.

The cause is just names that don't describe their contents. I'll rename the coroutine parameter to `textComponent` and the status local to `secureModeStatus`, and give the public method its proper casing. I'm doing pure renames, not restructuring, because the logic works. Mixing a cleanup with behaviour changes would make the review harder. The tracker payload keeps the "status=" prefix and the same two values, and `typeText` keeps its tag handling and final assignment.

Renaming the public method is the only change that crosses files. Its own internal call in the connected-apps controller for the no-connection case and the call here both need updating. In the same controller, the local that picks the server or driver flag before `Connect` reads better as `secureMode`, and the prefab holder local as `appHolder`. I'll also fix the "instatiated" spellings in the scroll controller and the misspelled or oddly cased fields and locals in the settings view. One thing still needs a look: any UnityEvent wired in the Inspector to `Setmessage` by name would silently lose its target after the rename. I also need to check whether any renamed field is serialized, since that would drop its stored reference.

There is no new behaviour to test. What matters is that the project compiles with no remaining reference to the old method name. The tracker should still receive "status=secure" or "status=not_secure" exactly as before. A `typeText` run with tagged text should still end with the full source string and reactivate the hidden objects. Opening the scenes should also show no missing-method warnings on buttons or events.